Deployments on newer SQL Server versions (2012, 2014, 2016, 2017) aren't recognized. They get no host name lookup and no SQL connection string, so the tool can't connect. Separately, users whose HostName holds several comma-separated hosts get wrongly marked offline.

Two switch statements branch on the configured database type. One picks the host name via fingerModel.GetHostName(). The other builds a SqlConnectionStringBuilder from Settings.Default.ServerName. Both list only SQL2008, SQLExpress2005 and SQLExpress2008 (plus any earlier cases above), so "SQL2012" through "SQL2017" fall to default. These are the same SQL Server family, so the simplest fix is to add them as extra case labels sharing the existing branches. Mapping them to an old name in settings would hide the real version. Whatever lists or writes these type strings elsewhere, such as a settings UI, probably needs a look too.

The online cleanup loops over users with IsOnline true and checks tempwhos.Contains(user.HostName). If HostName holds a comma-separated list, the whole string never matches, so the user gets cleared. I'll split on commas, trim each part, and keep the user online if any part is in tempwhos. An empty HostName splits to one empty entry, so it behaves as before. A null HostName would throw, which is worth checking. A test should cover a multi-host user staying online and an unmatched user being cleared.